When an existing contact (Kontakt) is opened for editing, the form fills in the follow-up time, keyword, info text and contact type. It does not show whether the contact is already done. The "erledigt" / "nicht erledigt" radio buttons keep whatever default they start with. A user can therefore misread a finished contact as open, or the reverse, and may save the wrong status back. The edit form should show the stored done/not-done state of the loaded contact, so the radio buttons match the database.

The loading block fills the form from this.CurrentKontakt. It takes WVDatum apart into date, hour and minute, copies Strichwort and Info into their text boxes, and fills the Kontaktart combo with a SQL query against [BENUTZER KONTAKTE]. Nothing in this block touches rbErledigt or rbNichtErledigt. The radio pair therefore opens in its designer default and shows nothing about the real record. I also don't see the done flag exposed on CurrentKontakt here, which is probably why it was never wired up.

Rather than add a property to the contact object and change wherever it is built, I will read ERLEDIGT straight from [BENUTZER KONTAKTE] by IDBENUTZERKONTAKT. I'll use SqlAccessor.GetValue with a {0} placeholder and this.strKontaktID.ToLong() as the parameter, which fits a single-column lookup. I won't build the SQL by string concatenation the way the surrounding queries do. I pass the result through functionsLib.ToInt and compare it with 1. A NULL or missing value then probably reads as not done, which seems the right fallback. I set rbNichtErledigt to the negation, so exactly one button is checked and a previous state never lingers.

This only affects loading. I still need to confirm that the save path writes the radio state back to ERLEDIGT, so that a round trip keeps it. A test should open a contact stored with ERLEDIGT = 1 and one with 0 and check which button is selected. It should also check a NULL value, which should land on "nicht erledigt".